The Gui animation code decides whether an element is showing or hidden by naming the fade show and fade hide types explicitly, although any type whose name ends in "Show" or "Hide" already gets that treatment. This redundancy gets in the way of reworking the animation type list. Show/hide state should follow the naming convention alone.

When an animation starts, mIsShow becomes true for show, fadeShow, moveFadeBoth, or any type whose name ends in "Show". At the end, mIsShow becomes false and mAlpha resets to 1 for hide, fadeHide, or any type ending in "Hide". The fadeShow and fadeHide checks add nothing, because those names already match the suffix tests. They only tie this code to those two enum members, which probably blocks changing or dropping them in the animation type definition. So I am dropping those two comparisons and relying on the suffix tests.

I am keeping show, hide and moveFadeBoth as explicit checks. show and hide do not end in the capitalised suffix, and moveFadeBoth fits neither pattern but must still count as showing. If the fade types are renamed, any new name has to keep the "Show"/"Hide" ending, or the state goes wrong without any error. Other code that refers to the fade types by name still needs a look. A test should check that every type ending in "Show" sets mIsShow at the start, that every type ending in "Hide" leaves the element hidden with mAlpha at 1 at the end, and that moveFadeBoth still counts as showing.